The reward-claim and reward-display code no longer builds. Several calls to reward granting and quality-sprite lookups do not match how those APIs are actually declared: some omit a required flag, some use parameter names that do not exist, and some call quality helpers in a form the compiler rejects. The Christmas lottery total cell is one of them. It needs to compile again without changing what players see or receive.

In the Christmas lottery total cell, the tactical reward branch gets its background sprite by calling GetQualityTacBgPath as an extension on TacticalConfig.Quality. That call probably no longer resolves. The other screens that draw tactical backgrounds are switching to EquipQualityCfgHelper.GetQualityTacBgPath(quality) as a plain static call, so I use that form here too, with the same argument. The claim path has three branches, for skin props, tactical equipment and pets. Each opens its own award window, calls item.RewardGet() with no arguments, and then sets fly = false. BaseRewardItem declares RewardGet with a required bool showAnimOrEffect, so an empty call does not match that declaration.

I could rely only on giving showAnimOrEffect a default of false in BaseRewardItem, which is going in anyway. I still want these three calls to pass false explicitly, because the window is the feedback in these branches and the fly animation is deliberately suppressed. Writing false makes that visible next to fly = false. The other claim sites must switch to positional arguments or the real names, such as scale instead of rate. Otherwise a named argument like isAni or playFlyAnim fails to compile no matter what defaults exist. A check should confirm that claiming a skin, tactical or pet reward opens its window, grants the reward once and plays no fly animation. It should also confirm that the tactical background still matches the reward's quality.